Several local variables and event-handler parameters in the Word add-in have names that hide or misstate what they hold. The close and save handlers call the Cancel flag aBol2. The value passed as the Template argument of Documents.Add is called readOnly, and so is the one passed as Visible. The include-field arguments are called typeTest and test. Comments currently have to explain each of these. I want them named for their real role, in the Italian the surrounding code already uses, so the close/save logic reads correctly without those comments. Behaviour must not change.

Today the Word close and save paths work correctly, but the names fight the reader. thisDocument_BeforClose takes a ref bool named aBol2, and a doc comment has to explain that it is Word's Cancel flag. That same aBol2 is passed by ref into SalvaDocPriMus and SalvaDocWord. Inside those methods every Yes/No/Cancel branch assigns it true or false. thisDocument_BeforSave has two opaque parameters, aBol1 and aBol2. Someone reading "aBol2 = true" in the Cancel branch has to keep the mapping in their head to see that it keeps the document open.

The Documents.Add calls are worse, because the names actively mislead. In one place a variable called readOnly holds the file path and goes into the Template slot. A comment exists only to say "this is not a read-only flag". In the progress-dialog path another readOnly holds true and goes into the fourth slot, which is Visible. The include-field helpers repeat the same pattern in several places: typeTest for the wdFieldInclude field type and test for PreserveFormatting.

I'm renaming rather than adding more comments, because the comments are compensating for the names. For the Cancel flag I'll use aCancel, and for the save handler's first flag aSaveAsUI, matching the event's own parameter names. The Excel handlers get the same renames, so both add-ins read alike. The locals become tipoCampo, formato, modello and visibile, Italian like SalvaDocPriMus and DlgMessaggi. Once the names are right, the "not a read-only flag" comment and the "aBol2 is the Cancel flag" wording can go. I'll shorten the close-handler summary to say that setting aCancel to true keeps the document open. I'll keep the other comments that explain real behaviour: the doubled backslashes in the INCLUDETEXT path, and why the RTF can be deleted in finally.

Everything else has to stay the same. The handlers are presumably attached to Word's events as delegates somewhere else in the class, and they bind by signature, not by parameter name, so renaming parameters is safe. I'll check that the names I pick don't shadow any field or other local in those methods. I also need to catch every use of aBol2 inside SalvaDocPriMus and SalvaDocWord, including the nested else branch that sets it true after SalvaDocumento returns false. A missed one would not compile, so the compiler will catch it. The ref passing from BeforClose into the two Salva methods keeps working because the parameter is still ref bool. The argument order to Fields.Add and Documents.Add must not move, since those COM calls are positional through ref object.

The edge cases are in the close flow, and they stay untouched. The CanClose veto returns early with the flag set. The `if (!aCancel)` guard skips prompting when the flag is already set. The appoggioWorkBPriMus and appoggioWorkBWord checks suppress a second prompt for the same document. I'll re-read those branches after renaming to confirm each assignment is still true or false exactly as before.

For testing, there is no logic to pin down beyond a build and a manual pass through the close prompt. With a modified document, closing and choosing Cancel must keep it open, No must close without saving, and Yes must save. A failed save or a cancelled Save As must keep the document open. A second close event for the same document must not ask again. Loading an include field must still render the RTF content with formatting preserved. The progress path must still open a visible new document.